The tracker classes build stored-transaction calls by setting each TransactionParameter's Type to ParameterType.Input or ParameterType.Output. The transaction API's ParameterType uses the member names In and Out, and the tracker code should use those names everywhere it sets a parameter direction. Right now the tracker code and the API disagree. This matters because every tracker lookup and update depends on these parameter lists: attribute lookups by interaction or location, title updates, and call-id queries. The behaviour should stay exactly the same: same parameter order, data types, values and null handling. Only the direction names change.

Each tracker method opens a TransactionData, names the stored transaction and appends TransactionParameter objects in a fixed order. Inputs get a Value, usually via ToString(), and a DataType such as String, Int, Varchar or sqlbigint. Outputs get only a DataType. In this file, two methods send a string id and a long trackerAttributeTypeId as inputs with one Int output. Another sends a single Int input with one Int output. Every one of them sets Type from ParameterType.Input or ParameterType.Output. The direction is the only thing that has to match the API's ParameterType members, In and Out.

The fix I want is a straight rename at every assignment site: Input becomes In and Output becomes Out. I could keep the old names alive with an alias or a small mapping helper, but that adds a layer that exists only to hide the naming mismatch. Every call site already follows the same new-parameter, set-Type pattern, so editing the assignments in place is clearer. I am deliberately not reordering parameters, touching DataType values or changing how Value is filled. The comments around these blocks say the stored procedures and the row indexes read afterwards depend on parameter order, so any change beyond the direction name would be risky.

The edge cases are the null paths. When interactionId or locationId is null, Value is left unset, but Type and DataType are still assigned and the parameter is still added. The comments say the public entry points reject null before reaching here. The title update path sends missing nullable fields with the Null data type so that parameter positions are kept. None of that logic moves. Only the Type assignment before it changes. The trace call logs transactionData after the parameters are built, so its text may now show In and Out. Anything that parses those logs would probably need a look.

This goes beyond one file. The other tracker classes do the same: title updates, call-id lookups with two Varchar inputs and three Varchar outputs, the bigint/nvarchar output set, and the Text/Integer output set. All of them need the same treatment in the same change so the project builds consistently. I also need to search the whole solution for any remaining ParameterType.Input or ParameterType.Output, and check whether any other direction value is in use that needs the same attention.

A test should pin down the built parameter list for each tracker transaction. For the interaction-based attribute lookup in this file, it should assert that three parameters are produced in order: In with String, In with Int carrying the type id as text, and Out with Int. It should also assert that a null id still yields an In parameter with no Value. Similar assertions for the single-input lookup and the title update would catch any accidental swap of direction or position.